The equipment swap screen names its fields and locals so tersely that it is hard to follow. The player being equipped is held as "p", the constructor takes it as "c", and the list of gear entries is built in a local called "v". Someone reading the filtering, sorting and equip logic has to keep decoding which character or collection each name means. The other inventory and statistics screens are getting the same tidy-up. This screen should read just as clearly, with descriptive names and exactly the same behaviour for listing, disabling, sorting and equipping gear.

Right now EquipmentSwapScreen stores the character it equips for in a field named p, filled from a constructor parameter named c. Its list method builds the candidate gear in a local named v. It walks Session.Party.Inventory and skips entries that don't match the slot: armour for the given slot, or weapons when there is no slot. It keeps entries that pass CheckClassRestrictions. Depending on InfiniteCaveGame.FilterByLevelRestriction, it either drops entries that fail CheckLevelRestrictions or keeps them and adds them to disabledEntries. Finally it sorts by gold value descending, then by name, with nulls last, and caches the result in _equipmentList. The select handler opens a StatisticsScreen with p, and the equip handler calls p.Equip and then swaps the items in the party inventory.

None of that is broken. The issue is only that p, c and v carry no meaning. The constructor parameter c doesn't even match the field it fills. I want the field and the parameter both to be player, assigned through this.player, and the list local to be entries. That matches what the sibling screens are being moved to: StatusEffectsScreen already takes a player, and StatisticsScreen has a player field.

I could leave the constructor parameter under a different name from the field and skip the "this." qualifier. That would just keep a second name for the same object, and the pattern elsewhere is an identically named parameter assigned through "this.", so I'll follow that. I won't touch the inline comparison lambda's gearEntry1 and gearEntry2 names, or the cached _equipmentList and the disabledEntries collection. Those are already readable, and changing them widens the edit for no gain.

The main risk in a pure rename is missing a use or shadowing something. The renamed field appears in the class-restriction check, both level-restriction checks, the StatisticsScreen construction and the Equip call. Each of those must now say player. The parameter name player shadows the field inside the constructor, which is why the assignment needs the "this." qualifier. Elsewhere in the class there is no local called player, so the bare name resolves to the field. The same holds for entries in the list method: the lambda doesn't capture anything by that name. The field is private, so no other file can depend on its name. The constructor parameter name changes only matter to callers using named arguments, and that is worth a quick search.

A test should pin down that behaviour is unchanged. Constructing the screen with a slot should list only matching armour, and with no slot only weapons. Class-restricted gear should be excluded. With level filtering on, over-level items should vanish, and with it off they should appear but sit in disabledEntries. Ordering should be by gold value, highest first, ties by name, and null entries last. Equipping should put the new item on the same player passed in and return the displaced piece to the inventory.